The portal test that opens each enemy type in turn is unreliable. Its night can end before the enemy follows or dies, and the open portal can send out a second enemy mid-check. Each type should be exercised alone, within one night, so the test passes consistently.

Today the loop sets House._levelTime to 0.5 for every enemy type, opens a portal, and waits up to 150 for the enemy to die or go null. An enemy that never meets the Lodger only starts following once its alert reaches the threshold, roughly 98 s after it appears. With the level time at 0.5, the night probably has too little left for that, so the level can end mid-wait. Lowering it to 0.2 should leave a night of at least 160 s, longer than the wait. I am assuming _levelTime is the elapsed fraction of the night; that still needs checking.

The second problem is that the portal refills. While the test waits, its restore timer can run out and a second enemy comes through, which muddies the log lines the test reads afterwards. Setting portal._restoreTime to 1000 right after opening keeps it quiet until the test closes it. This is easier than changing the portal logic. The test should still confirm that each type, the invalid one included, logs exactly one enemy.